The alliance leave-message board misbehaves in two ways. After a new comment is posted and the list is rebuilt, the suffixes on newly created row names fall out of step with the existing row pool. Scrolling for older comments also fails to load the next page when more full pages remain. Both should work: rows stay consistently named, and paging continues while pages remain.

When a comment is added, the code inserts it at the front of AllianceComment, sets the row-name counter i to 0, clears the parents and calls InitLeaveMessage. Rows already created stay in totalMsgList, so starting i at 0 probably lets newly created rows reuse suffixes that existing pooled rows already have. Setting i to totalMsgList.Count keeps the counter in step with the pool size. I should still check how InitLeaveMessage reuses pooled rows and bumps i, to make sure the count is the right starting point.

The paging check computes count as total_comment_count divided by CommentOnceCount, which is the number of full pages, for example 2 for 45 comments at 20 per page. It then loads more only when count < index. That is backwards: once index catches up with count, it stops even though pages remain. It should go ahead while count >= index, and then increment index and open LittleLoading. Tests should cover a total that is an exact multiple of the page size and one that is not, and also the count == 0 case, which stays blocked.